Neither interface context menu lets users save or load their StageControl settings, even though the save and open dialogs, and the code behind them, already exist. Users want both menus to offer saving and opening a settings file, with Japanese labels when the UI language is Japanese.

The constructor builds the axis controls and hooks ContextMenuStrip2_Closed on contextMenuStrip2. Then it subscribes to the interface-selected event and calls its handler directly. saveFileDialog1 and openFileDialog1 probably already have FileOk handlers that write and read the settings, but nothing in either context menu opens those dialogs. That leaves the feature with no way in. I'll add two items to each of contextMenuStrip1 and contextMenuStrip2 in a single loop, and each item's click just calls ShowDialog. That keeps the save/load logic in one place and avoids duplicating it in menu handlers. Labels switch on Language.Equals("ja").

Both dialogs share one filter, cmxp first, then XML. I clear openFileDialog1.FileName so it doesn't open with a default name. Whether FileOk reads the right format for both extensions still needs a look. Elsewhere, when the menu opens, the address and port boxes need to show the IPAddress and TcpIPPort values in use, so Closed writes back the real values rather than stale text. A test should check that both menus gain both items, and that saving and then opening restores the settings.